In multiplayer, every recorded shot is reported to the match as the same event value, 0, wherever the ball ended up. The other side cannot tell a corner shot from a plain goal or a miss. The reported shot should reflect the area it reached, in line with the score that shot already earns.

When recording ends, FollowPath adds the last ball position, stops recording and calls mp.FinishTurnTimer(). It then calls mp.ShootEvent(0) no matter what. Right after that it works out shootScore from the same area: 100 for CornerLeft/CornerRight, 50 for Left/Middle/Right, 25 for Normal, otherwise the fallback. So the information exists, but it never reaches the event. I'll pass a tier code instead: 3 for corners, 2 for Left/Middle/Right, 1 for Normal, and 0 for anything else, such as Area.None. I'll mirror the shootScore conditions exactly so the code and the score can't disagree. I'm choosing a small code over passing shootScore itself. That keeps ShootEvent's argument a compact category, and 0 keeps its current meaning. I still need to check that whatever handles ShootEvent on the MultiplayerLevelManager side reads these values as intended.

This part of the partial class also needs to declare the fields its methods rely on. That covers the inspector references, the audio and rigidbody, mp, the recorded points and positions, the state flags, and the timing values. A test should send a shot into each Area value and check two things: the code given to ShootEvent, and that it matches the shootScore tier.